The method that gathers molecules from dragged structure files names its result collection `list`. That generic name says nothing about what the collection holds and makes the method harder to read. Rename the local so its purpose is clear. Behaviour must stay exactly the same.

GetMoleculesFromEvent builds a List<Molecule> in a local called `list`. It returns that list empty when DroppedFiles yields null. Otherwise it reads each dropped file through a MoleculeIO built on PTable.DefaultPTableHolder and fills in a missing Name from the file name without its extension. It skips nulls and adds the rest. The name `list` only repeats the type, and `molecules` reads better next to the `files` and `m` locals. Renaming is the whole change. I am not restructuring the loop or switching to LINQ, because that would risk subtle behaviour shifts in the null-skipping and name-defaulting.

The rename covers every use of the local: the declaration, the early return, the Add call and the final return. Nothing outside the method can see a local, so callers are unaffected. The related edits elsewhere probably need a separate look. No new test is needed. Any existing test should still show that null files give an empty list, and that unreadable files are skipped while readable ones come back named.